The UI widget and manager scripts mark their Unity callbacks and handlers, such as Start and OnEnable, with a no-inlining attribute that serves no purpose. It adds noise and an extra using directive. The scripts should read as ordinary MonoBehaviour code with unchanged behaviour.

In SettingWidget, Start and OnEnable each carry [MethodImpl(MethodImplOptions.NoInlining)], and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern shows up in LogManager, PropWidget, TimeWidget, UmengManager and ShopWidget, including on Start, Update, OnApplicationPause, OnApplicationQuit, OnDestroy and several private handlers. Unity finds its message methods by name, so the attribute probably has no effect on whether they run. It only makes the code harder to read. I could keep the attribute and just tidy the formatting, but nothing I can see depends on it, so I'm dropping it. I'll remove each annotation along with the using that exists only to support it.

The method bodies stay exactly the same. The button wiring in Start and the inverse-of-audio logic in OnEnable are not touched. Before I remove each using, I still need to check that nothing else in that file relies on CompilerServices. A test should confirm that the project compiles and that the settings panel still binds closeBtn and soundBtn and shows the correct overlay state when it is enabled.